The two fields that remember the last Set_Appserver arguments have opaque names (g_valueA, g_valueB), so anyone reading the reconnect path in InicializaServer has to trace back to learn what they hold. The fields should be named for what they are, the server's host and port, so the reconnect logic reads clearly. Behaviour must not change.

Set_Appserver stores its two arguments in private string fields before aborting any existing channel. InicializaServer later passes those same fields back into Set_Appserver to rebuild the channel and then replays the login. The doc comment says only that the fields "keep the arguments" of the last call, which says nothing about what those arguments mean. The call in InicializaServer therefore reads as a mystery. I'm renaming the fields to g_host and g_port and updating the summary to say they hold the server's host and port. I'm keeping both as strings, since that is what Set_Appserver receives, and parsing the port would change behaviour.

I could also rename the public parameters valueA and valueB. That is the same opacity one level out. I'm leaving them for now because this is a COM-facing method, and it still needs a look whether callers or generated interop depend on those names. The only other places that use the fields are the assignments in Set_Appserver and the reconnect call, and both move to the new names. No test should change, because the order of reconnect and login stays exactly the same.